The workflow handling window misbehaves in several edge cases. Opening it with no report code or report name crashes instead of showing the record and its log. An early exit while loading leaves the busy cursor showing. On a single-handler node with no default handler, cancelling the handler picker still sends the flow onward with no recipient. After a failed submit or send-back, the to-do rows from that attempt stay in memory, so a retry carries them again. All of these should fail cleanly: nothing sent, no crash, and state left as it was before the attempt.

Report loading splits `reportcode` and `reportname` on commas and then walks both arrays by position. Both are plain string fields set by the caller. A caller that only wants to read the history, for example opening `fw_flow_done` with `modetype`, `dataid` and `workid` and nothing else, leaves them null. `Split` then throws before the log grid is ever filled. I'll treat a null value as an empty string. That gives a one-element array holding "", which is the same thing the existing code already gets from an empty code, so whatever it does with an empty code now covers the missing case too. I'd rather not add a separate null branch around the whole report block.

The load routine switches to a wait cursor first. When the expected tables are missing it hits a bare `return`, and the cursor never goes back. I'll wrap that early exit and set `Cursors.Default` before returning. The normal path presumably resets the cursor further down, but that still needs a look.

The serious case is in `f_get_nextnode`. In four places it opens the employee picker `lfrm_temp` to choose a handler, and if the dialog result is not OK it just returns. The single-handler submit path decides whether to carry on only by checking `nextactivtyid == ""`. The next activity id is probably already filled from the selected node row before the picker opens. So a cancelled picker leaves a real activity id and empty user fields, and the submit goes ahead to nobody. The cleanest fix is to clear `nextactivtyid` at each cancel point, since that value is the signal the caller already checks. I could have returned a bool from `f_get_nextnode`, but that changes its callers. Checking `nextuserid` at the caller would also work, but it would trip on cases where an empty user might be legitimate. I'll also update the comment on the submit path so it names the cancelled picker as one of the reasons nothing is sent.

Failure handling after `BLLclient.bll_func` is the last piece. When `cur_sql_errorcode` is negative, the window shows a message and sets `retvalue` to -1 but stays open. The to-do rows the method appended to `dt_todo` for this attempt are still there as pending changes. If the user tries again, they go out alongside the new ones. Calling `dt_todo.RejectChanges()` in each failure branch discards them: the submit one, the send-back one, and the second submit-style one. This assumes `dt_todo` was accepted, or freshly loaded, before the attempt began, so that RejectChanges only undoes this attempt's edits. That is probably true since it comes from the load dataset, but it still needs a look.

Edge cases. Cancelling the picker on one branch must not leave a half-set `nextuserid`, and it doesn't, because the assignments come after the return. A `reportname` shorter than `reportcode` is still the caller's responsibility, as the existing comment says. Null handling doesn't change that.

For tests, I'll first start a flow and clear `defaultoperid` on the next node so the picker has to appear. Then I'll submit, close the picker without choosing anyone, and assert two things: the current handler still has exactly one to-do, and no to-do exists with an empty user. I'll also open the done view with neither report code nor report name and assert that `grid_log` holds the expected log rows. The rollback on failure is harder to trigger, so it may go untested for now.